On the Match page, when I link a second sender–receiver pair while the first pair's line is still growing, I need both lines to end up at full length. There is no test for this quick-succession case today, so a regression could leave one line short unnoticed.

The existing tests in J19_Match cover single interactions, such as the Check toggle ending up toggled. None of them link two pairs back to back. The risk I want to pin down is that the line-growth animation is probably driven by shared state in MatchLogic or the sender. If so, starting a second link could cancel or overwrite the first growth. The first line would then freeze partway, or the second would never start. I still need to read how the growth is scheduled to confirm whether the current code is fine or already broken. Either way, a test is the cheapest guard.

I build the page with BuildMatchPage(2) and take Senders[0], Senders[1], Receivers[0] and Receivers[1]. I tap s0 then r0 and advance only three frames, so the first line is certainly mid-growth. Then I tap s1 and r1 and run half a second. I assert that both lineConnected RectTransforms reach a sizeDelta.x of 600 within 1, and that Host.Exceptions is empty. Checking both lines matters, because a bug could truncate either the earlier line or the later one.